The matrix task list's section headers show the section name and its task count glued into one string, e.g. "Title (3)", in a single text view. The header layout needs to style these separately, with the caption in one view and the count in another. Headers should show the caption and the parenthesised count in their own places.

Right now AddHeader builds a placeholder ArrangeTaskItem whose task Title is the localized caption with the count appended in parentheses. GetView then inflates MatrixTaskSectionHeader and writes that combined string into the view with id title. There is no way to present the count apart from the caption, because it only exists inside the formatted string. I can't stop using the title field to carry the caption, since headers are ordinary ArrangeTaskItem entries in _data. So I'll keep Title as the plain localized caption and hold the count in a side dictionary, _headerCounts, keyed by the header item. I prefer that over putting a count property on ArrangeTask or ArrangeTaskItem, which would leak a display-only value into the model.

GetView will fill captionTextView with the title and taskCountTextView with the count in parentheses. The layout therefore needs those two ids in place of title, which I still need to check and update. The dictionary lookup relies on reference equality, unless ArrangeTaskItem overrides Equals, which I should confirm. Any code that clears or rebuilds _data should probably clear _headerCounts as well. A test should check that a header shows the bare caption and "(n)" in their own views.